Manager classes can already fetch an object by a unique index when they hold the index and typed values. They cannot easily fetch it from a plain text reference. Some store managers, such as the publication store's, need to resolve a key written as "Class.Index(value1,value2...)" to the object it names. Managers should be able to resolve that text to the object, get null when no object matches, and get a clear error when the text is malformed or names no known class or index.

The manager base class offers GetInstanceFromIndex(index, values), GetInstanceFromPK and an index query. All of them assume the caller already holds a UbiIndex or factory and typed values. The manager also has no direct handle on its world, which is what turns a class name into a factory. I'll expose the world as a property that reads GetFactory().WorldObject. Whether World.FindFactory also finds classes in module worlds, such as the publication world's ModuleWorlds entry, still needs a look. Then I'll add a protected lookup that parses the path and delegates to GetInstanceFromIndex, so the index-reading logic stays in one place.

The parse takes the first dot, the first '(' and the last ')'. The class name comes before the dot, the index name sits between the dot and '(', and the values are split on commas inside the parentheses. Each text is trimmed and converted by the Domain of the matching index property, since the index compares typed values, not strings. A missing dot or bracket, an unknown class or index, or a value count that differs from the index's property count all throw a UbiException naming the path. The Math.Max clamp keeps the substring call valid even on malformed input, so the check can come after it. A value that itself contains a comma can't be expressed. Empty parentheses yield one empty text, which works only for a single-property index.

Tests should cover a valid path returning the object, an unmatched value returning null, and each malformed case throwing.